The designer file for one of the accounting data-entry forms under Dalratra.Forms.DataEntry.Accounting still references the shared control enums by their old locations. These are the number format type, date format, date type and custom security filter, all written as Dalratra.Classes.IFormatetype, Dalratra.Classes.DateFormats, Dalratra.Classes.IDateType and Dalratra.Classes.CustomSecurityFilter. Those enums now live directly in the root Dalratra namespace, so the form no longer builds and the designer cannot open it. It should compile and load again without any change to how its fields behave.

Right now InitializeComponent sets several kinds of enum-typed property, and every one is spelled with the Dalratra.Classes prefix. The numeric entry controls (NmbNumber, NmbDbtValue, NmbRate, NmbCrtRate, the truncation fields and so on) set FormatType to Custom, Ammount or Rate. The two date editors, EDEditDate and EdDoneIN, set DateFormat to MinusShort and DateType to Miladi. Every search control, from SrhCurrency and SrhAccount through to the xtrSearchData ones, sets CostomFilter to NeedToSet. The designer always emits fully qualified names, so a using directive would not fix these references.

The other forms touched in the same effort show where the types are now. IFormatetype, DateFormats, IDateType and CustomSecurityFilter are referenced as Dalratra.IFormatetype and so on. Before that they were spread over Dalratra.Classes, Dalratra.Controls, Dalratra.Controls.EnterDataXtra and Dalratra.D. The enums were gathered into the root namespace, and this file was left pointing at the old location. So the fix is to qualify each of these references with Dalratra instead of Dalratra.Classes.

I could add a type alias or keep a forwarding copy of the enums in Dalratra.Classes. That would leave two definitions of the same concept, though, and the designer would keep writing whichever name it resolves to. The other forms are moving to the root names, so one canonical location is simpler. I am only changing the namespace. The member names, including the existing spellings Ammount and CostomFilter, stay exactly as they are, so each property gets the same enum member as before.

One thing needs care: not everything under Dalratra.Classes moved. In the sibling forms, FormCommand and ICardType are being pointed at Dalratra.Classes, not away from it. I have to rewrite only these four enum types and not do a blanket find-and-replace of "Dalratra.Classes." on the file. Anything else in it that resolves to Dalratra.Classes, such as a MyCommand or SearchAutoType assignment if the form has one, should probably keep that prefix. I'll check each remaining occurrence against where its type is defined now. The other literal values in the file stay as they are: the Id strings, the DateValue of 44941D and the FormatCostom strings such as "000" and "000000.##".

Other forms in the project probably carry the same stale references, and each one needs the same treatment. I should search the solution for any leftover qualified use of these four enums under an old namespace. I also need to check that nothing still defines a second copy of them, because that would make the unqualified names ambiguous wherever both namespaces are imported.

For verification, the solution has to compile, and this form has to open in the designer without errors. Re-saving it there should not bring back the old prefix. A small check worth keeping would build the form and assert a few of the resulting values. For example, NmbDbtValue.FormatType should be Dalratra.IFormatetype.Ammount, EDEditDate.DateType should be Miladi, and SrhAccount.CostomFilter should be NeedToSet. That confirms the namespace move did not shift any member values.